A rectangular concrete pier that is wider than it is deep gets a wrong design check. When a pier is wider in X than deep in Y, the analysis turns it so that its major axis lines up with the principal axes. The column design still reads Mz as the major-axis moment and Vy as the strong-axis shear. The result is that the moments and shears are checked about the wrong axes, and the interaction and shear unities are wrong. Piers of any proportion should be checked about their true axes. The existing pier test should also cover a wide rectangular pier.

Today the column check at each offset takes muz from MemberForce.Mz and muy from MemberForce.My, each scaled by its magnifier. It takes strong shear from Vy and weak shear from Vz. The major-axis demand is then checked against diagram.AboutZ. This is fine while the section's principal axes match the way the pier is modelled. It breaks when the analysis turns a section that is wider than deep by a principal angle of 90°. The demands arrive about the principal axes, so Mz is about the principal major axis. For a turned section, the Mz the design reads is really the moment about the design's other axis. The same goes for the shears.

The fix I'm weighing is in the design rather than the analysis. The analysis turning such a pier looks deliberate and probably affects more than this check, so I leave it alone. In the check, I'll detect the turn with mMember.Section.PrincipalAngle.NotZero(), which needs IXRARIX.Core.Utility for the extension. When the section is turned, I swap My with Mz for the two moments and Vy with Vz for the two shears. Any nonzero angle is treated as the 90° case. That seems right because a wide section's principal angle is 90°. Whether other angles can reach this path still needs a look. Pu is not affected by the swap, and the magnifiers keep their axis meaning, so muz still uses MagnifierZ.

Square piers are the edge case that must not change. For them the principal angle should stay zero and nothing is swapped. Piers deeper than wide are also unaffected. Other uses of Mz/My or Vy/Vz in the column design, if there are any, probably need the same treatment and should be checked.

For the test, I'll turn PierInteractionAtHalfTheBalancedPoint into a theory. It will run once with PierShape.Square at 12 in wide and once with PierShape.Rectangle at 24 in wide. Depth stays 12 in, and the load stays Mx at half the balanced point about X. In the hand calculation, the compression block force uses b instead of 12. The gross area in the axial unity becomes 12 b instead of 144. The reinforcement, d, d', and the lever arm 6 − a/2 do not change, because bending is still about X through the 12 in depth.

The test should pin down two things. The compression unity should equal Pu over 0.80 φ (0.85 f'c (Ag − Ast) + fy Ast). The interaction unity should be 0.5 for both shapes. The 24 in case is the one that would fail under the current axis reading, because for it Mx would be read about the wrong axis and the interaction unity would not be 0.5.